The code that reads the saved test-mode colour setting compares TestModeColorsInt against bare numbers such as 6 and 7. These decide whether the setting picks a fixed swatch from testModeColorsArray or one of the random colour styles, which menu icon is shown, and which menu entries get a swatch. A reader cannot tell what 6 or 7 means without hunting down the comments. The same magic-number habit runs through the other settings too. The goal is for these checks to say what they mean, with behaviour unchanged.

Today TestModeColorsInt is an int setting. Per the comment, values 0 to 5 index testModeColorsArray, 6 and 7 pick random styles 1 and 2, and 8 or more picks style 3. The colouring routine sets random when the value is at least 6, then calls getRandomColor(0) for 6, getRandomColor(1) for 7, and otherwise falls through. The menu-icon code uses a colour image below 6, Resources.number1 for 6 and number2 for 7. The menu-item loop gives a swatch to each tag below 6. None of this is wrong, but the literal 6 stands in for the start of the random range and is easy to desync from the array.

I will compare against a named enum value cast to int: TestModeColorsEnum.Random1 for 6 and Random2 for 7. Other files get the same treatment with NamesEnum, CloseModeEnum, ShowApplyEnum and LanguagesEnum. The setting itself stays an int, so stored values keep their meaning and nothing needs migrating. I keep the casts rather than changing the setting's type. That type probably comes from generated settings code, and changing it would reach far beyond this cleanup. The enum members must keep the exact numeric values: Random1 = 6 and Random2 = 7, with the six colour entries at 0 to 5. It is worth checking where the enum is declared so the ordering is explicit.

Edge cases stay as they are. Values of 8 and above still fall into the third random style, and the branch that tests `< Random1` still indexes the array. A test should pin values 0, 5, 6, 7 and 8 to the same colour path and menu image as before, and should check that the swatch loop still treats tag 6 as the first entry without a swatch.